The XPath helpers in WebRecorderUtils name their loop variable `tmp` when they walk a parent element's children. That happens in both `GetNode` overloads, the MSHTML one and the HtmlAgilityPack one, and in `GetNodePosition`. The name says nothing about what the variable holds, so readers have to work out that it is a sibling of the node being located. This is a readability cleanup and is part of a wider pass that renames vague local variables. Behaviour, including the generated XPath segments and the exceptions thrown, must stay exactly as it is.

Each of the three methods loops over the children of the node's parent. `GetNode(IHTMLElement)` and `GetNode(HtmlNode)` count earlier children that have the same tag name. When they reach the node itself they return a segment formatted as "{0}[{1}]" with the tag name and the count. `GetNodePosition` counts every child up to the node, whatever its tag. If the node is never found, all three throw `InvalidOperationException`. The loop variable in each is `tmp`, which hides the fact that it is always a sibling of the target, or the target itself.

I'm renaming it to `sibling` in all three places and leaving everything else alone. That covers the `foreach` declaration, the reference-equality check against `child` or `node`, the tag or name comparison, and the cast to `IHTMLElement` inside `GetNodePosition`, whose declared type stays `object`. I considered refactoring the two near-identical `GetNode` overloads into a shared helper, but they work on different DOM APIs. That would be a behavioural risk outside the scope of a naming pass, so I'm not doing it here.

There is no logic change, so the only edge cases are the existing ones: an element at index one, repeated tag names, and a child missing from its parent. All of them should behave as they do now. The accompanying renames in other files, such as `quotationMark` and `variable`, follow the same idea. The useful check is a build plus any existing XPath-generation tests. A test that pins output such as "div[2]" for the second `div` among mixed siblings would confirm that nothing shifted.